The UI test harness that wraps the main window can only answer message boxes. Many features, such as the histogram parameter input and the graph dialog, open their own modal forms. When a test triggers one, the call blocks and nothing in the harness can fill in or close that dialog, so these paths cannot be tested at all. Tests need a way to say "when a dialog of this type appears, do this to it". They also need simple access to a form's private fields and handlers, so they can drive and inspect those dialogs.

Right now the harness starts a single WinForms Timer, `_answerer`, every 100 ms. Its Tick scans `Application.OpenForms` for forms whose type name contains "MessageBox" and answers them. This works because a modal message box runs its own message loop, so the timer keeps firing while the test's call is blocked. Any other modal form just sits there, and the test hangs.

I want tests to register an action per dialog type before they trigger it, and the harness should run that action once the form is visible. I'll keep a dictionary from Type to `Action<Form>` and expose a generic `WhenShown<TForm>` that casts. Each registration is removed when it fires, so it acts only once and a later dialog of the same type needs a new registration. I'm tempted to do this inside the existing `_answerer` Tick, but that won't work. On Mono a timer's Tick isn't raised again while its handler is still running. A dialog action may itself cause a message box, and that box then runs its own loop inside the handler. If both jobs shared one timer, the message box would never get answered. So I'll add a second timer, `_dialogTimer` at 150 ms, and leave a comment explaining why there are two. `Dispose` must dispose it too. I snapshot the matching forms with `ToList` and remove the entry before invoking, because the action may open or close forms, or register again.

The dialogs are driven through private handlers and state, so I'll add static helpers. `Field` reads a member through reflection with the existing `Private` binding flags. `Invoke` calls a method and then pumps `Application.DoEvents` so the UI settles.

The new tests will lean on this. They read `_pModel` from `graphDialog` and go through the histogram input forms. I'll also look at the condition-table code in the main form, since tests over every sample prefix probably depend on the Category column being present. Tests should check that a registered action runs exactly once per showing, and that a message box raised from inside a dialog action still gets answered.